Addresses in the EIAC policy data lose leading zeros. A Barcelona owner with postal code 08001 and province 08 comes through as 8001 and 8. Postal and province codes should be kept exactly as received, so addresses we build from them are correct.

Today the EIAC `Domicilio` holds `CodigoPostal` and `Provincia` as numbers. The existing test only builds it with 28013 and 28, and `rellenarDomicilioXML` turns those into the address's `postalCode` and `province.name`. Madrid codes have no leading zero, so the test never exposed the problem. Any code starting with 0 is read as an integer and comes back shorter. Padding with zeros when converting would mean guessing a width for each field. It would also still drop the zeros if the object were serialised again. So I would rather make these fields text and carry the value through untouched. The bank account parts `Entidad`, `Oficina`, `DC` and `Cuenta` have the same zero-prefixed shape and probably need the same treatment.

Every place that builds or reads these fields as integers needs a look, including the mapping in `rellenarDomicilioXML`. The address test should use a Barcelona address and check that the result gives "08001" and "08" exactly. A separate check should confirm that serialising the parsed report keeps the zero-prefixed values.